With start_spawn set to 3 and games from two different media, the games-only spawn point should put a loose game of the other medium in front of the first point's console. Today it does not reliably do that, so the starting room looks wrong.

In RandomSystemSpawner, when the chosen medium has an empty key, the branch sets medium to games.Last() and removes that entry from games. It does this without checking whether this spawn point has a system at all. That fallback is meant for a point that spawns a console and needs some medium to load. At the games-only point, which has no system, the same branch probably overrides whatever medium the earlier logic would have picked for the loose game. So the loose game can end up with the wrong medium, or the pool can be consumed in the wrong order. I plan to guard the branch with the system check so the fallback only runs when a console is being spawned. I would rather do that than rework how games are chosen for the games-only point, which would be a bigger change. I still need to check what the games-only path does when the key is empty once this branch no longer applies.

The test starts with start_spawn "3" and random_events "0", and writes one NES game and one SNES game. It waits until there is a GameSystem holding a GameMedium and also a GameMedium with no parent. It then asserts two things: the loose game's media differs from the console's game media, and the loose medium sits at x 0.